The shared service layer has grown inconsistent. Method names and tuple fields do not match across services, interfaces sit inside implementation files, and some helpers no longer earn their place. Tidy it into one consistent surface so that callers and later changes have less to trip over.

In this purchase service, GetProductIdsInPurchasesAsync takes a collection of purchase ids. It returns an empty list at once for null or empty input. Otherwise it queries PurchaseItems without tracking, keeps lines whose ProductId is positive, and returns the distinct product ids. As part of the wider cleanup it probably has no caller any more, so I plan to delete it rather than keep dead query code. Renaming or moving it would only leave an unused method in the service. I still need to search the project, and the service's interface, for any reference before removing it. If one exists, the declaration has to go too, or the caller has to switch to another query.

Nothing else in this file should change. SearchPurchasesAsync and the query just above it stay as they are. The related work elsewhere renames treasury and user methods, normalises SaveAsync's tuple to Success, and moves interfaces out of the implementation files, so a build of the whole solution is the real check. A test should confirm that SearchPurchasesAsync still behaves the same. No test should target the deleted method.